The helpers that load a player figure, the ones that apply the club kit and captain marking, take their model as a parameter named `obj`. The name says nothing about what it is. Rename it so readers can tell it is the footballer model being dressed and scaled.

In CupMatchWinBorad, `loadBallerData(GameObject obj, Card card, bool isGoalKeeper, bool isCaptain)` passes `obj` to `GM.current.changeModel` along with the card's resId and the player club. It then works out a scale ratio from the height offset around 180. The parameter is the baller model itself, but `obj` hides that. The same vague name is used in sibling helpers: LeagueLevelUpBoard, GuideYongCupWin, PRIVORACupMatchWin, and the `loadData` methods in Share3D and PRIVORAShare3D. So I'm renaming it to `ballerModel` in all of them together, so they stay consistent.

This is a rename only. The signatures keep their parameter types and order. The calls to `changeModel` and the scale arithmetic don't change. Every use inside each method body has to be updated, including the `transform.localScale` assignments in the Share3D variants. A stale reference would not compile. It's worth grepping for callers that pass the argument by name, though these are private or local helpers, so probably none do. No new test is needed beyond checking that the models still dress and scale the same way.